The 0-100 field's right-click menu shows "Paste from Car" and "Restore Default", but picking either does nothing. "Paste from Car" should fill the field with the 0-100 value of the car taken with Copy Data, and it should do nothing if nothing has been copied yet, as Paste Data already behaves. "Restore Default" should put back the stock value for the active car. Users who tune one timing expect these entries to work, and a later save should change only that field.

The designer already builds the two menu items, kryptonContextMenuItem1 and kryptonContextMenuItem2, with their labels, but attaches no Click handlers to them. That is the whole cause: the menu opens and its entries are dead. The fix is to wire both items in the designer and add handlers in the form. Both handlers take the column index from zero60.Tag so the field position lives in one place. The paste handler reads the record for carOnClipboard with findRecord(..., 0). The restore handler reads the record for activeCarId with findRecord(..., 1), which is probably the untouched stock data. Each handler splits the record on ';' and writes that column into zero60.Text.

The main edge case is pasting before Copy Data. carOnClipboard is null then, so the paste handler checks for null and leaves the text alone. This follows the comment I mean to write: like Paste Data, there is nothing to paste yet. Restore needs no such check, since there is always an active car.

The test needs to drive the menu the way a user does. A helper opens the field's ContextMenu by invoking its non-public OnPopup through reflection, because the entries are probably only ready once the menu pops up. It then clicks the entry whose text matches. The test first sets "9.9" and pastes with no copy, and the text must stay "9.9". Then it copies car 52104001, chooses 52104002, pastes, and saves. The saved physics bank must equal the stock bank with only column 77 of 52104002 replaced by 52104001's value. That pins down that the paste does not touch other fields. Last, Restore Default must bring back 52104002's stock column 77.